The form that indexes shapefiles, frmIndexShape, should compile cleanly again. Its file imports several namespaces, including ATI.CAA, osgeoGDAL, MapWinUtility and a static globalVariables import, that the project apparently no longer supplies or needs. Without a clean build, the indexing form cannot be used.

The file imports ATI.CAA.Forms, ATI.CAA.Import, LorviTec.clsLorviTecStats, nameSpaceProjectInfo, nameSpaceWriteToFile, osgeoGDAL, LorviTec.Utilities and MapWinUtility, plus a static import of globalVariables. Sibling files are dropping the same kinds of directives, LorviTec.Utilities and MapWinUtility among them, so these namespaces are probably not part of the build any longer. I will keep only what the form plausibly uses: LorviTec.Forms, nameSpaceReport, the System namespaces, MapWinGIS, System.Threading and System.Drawing.Imaging. Another option is to restore the old references or add empty stub namespaces, but that would bring back dependencies the project is moving away from.

The risky one is the static globalVariables import. If the form body uses any of its members unqualified, removing it breaks the build, so I still need to search the file for those names. The same applies to any extension methods from the dropped namespaces. Other files are removing their static imports of frmIndexShape, so those edits have to land together. A successful build is the main check, and after that the form should still open and run an index.